The line-drawing calls on view marks leave the stroke weight implicit, so outlines drawn only for picking (on the "PICK" layer) quietly take whatever default the mark supplies. Pick geometry should never have a visible weight of its own, and each line a mark draws should say plainly how wide it is. The mark-drawing calls are moving to that stricter form, with clearer parameter names, and this file's pick outlines must keep working and carry a zero width. The cryptic loop-distance helper name should also read plainly.

In this file every pick outline goes through `.Polyline(loop, true, "PICK")` or `.Line(a, b, "PICK")`, on `Of(element)` for drawing curves, lines and fills, and on a `ViewMark` built lazily with `Pick = true` for the void rings kept on an unfolded section sheet. None of these calls states a width, so they depend on a default. The mark API is changing so that callers name the width (the location marks elsewhere pass `width:` with a pen value and `closed:` in place of `close:`), and the default these calls lean on is probably going away, so they have to say what they mean.

For pick geometry the right value is 0: these outlines exist for hit-testing and snapping, not for ink, and a zero width keeps them out of any printed weight. I pass it positionally after the layer, matching the existing positional calls rather than rewriting them with named arguments. I also rename `dso` to `DistanceToLoop` at its call in the ring-keeping test; the rule itself is unchanged, with both ends of a host segment within 0.002 of the ring and the segment longer than 0.002. The helper's own definition needs the same rename, which I still need to find.

The other call sites of `Polyline`, `Line`, and the `ViewMark` constructor across the project need the same update, since the constructor now takes an id that may be null. A test should check that pick outlines from curves, lines, fills and section voids come out with width 0, and that the void-ring filter still keeps and drops the same rings as before.